Setting the ControlType property of this custom repository item to null currently fails, because the setter still tries to build controls from the type. Clearing the control type should be allowed: it should reset the item to an empty state and still raise the properties-changed notification.

The ControlType setter returns early if the value is unchanged and otherwise stores it. It then calls ControlType.GetConstructor to find a parameterless constructor and builds separate draw and editor instances, so cells painted elsewhere don't share the editor's instance. When the new value is null, GetConstructor is called on a null reference and throws. Callers therefore cannot clear the type, for example when resetting properties or setting the default from a designer.

I'll handle null right after the assignment. In that branch I set _drawControl and _editorControl to null, replace ControlRepositories with a new empty Dictionary<string, RepositoryItem>, call OnPropertiesChanged and return. Wrapping the constructor lookup in a try/catch would be the wrong fix, because it would leave stale controls and repositories from the previous type behind. Code that reads _drawControl or _editorControl probably needs a look to make sure it copes with null. A test should set a valid type, then set null, and check that nothing throws, both controls are null, the repositories are empty and the change notification fires. It should also check that setting null a second time returns early.